The generated level01 scene has no place to build towers and no command site, and the player starts each match with no resources. As a result, the tower build, upgrade, info and recycle flow cannot be played or tested. Level01 needs four build sites, a command site and a starting resource balance big enough to afford a first tower.

The scene setup currently creates a GameState with the human team, the saved object prefabs, a first wave delay and a wave interval, but it never sets a starting resource amount. It then spawns Goal, Exit and Waypoint plus the spawnpoints, and no build sites. Tower tests tap "BuildSite1" or "BuildSite4" and expect a TowerBuildMenu to open, so those objects have to exist by name. The new tower test expects the balance to read 50 after buying a minigun, and that only works if the starting balance is 100 and a minigun probably costs 50. I set startingResources to 100 on the GameState. Next to Goal and Exit, I spawn four "BuildSite" prefabs named BuildSite1 through BuildSite4 at fixed positions, plus a "CommandSite", all through the existing Spawn helper.

Starting at 100 instead of zero breaks the civilian test, which waits for the balance to leave 0 and then expects exactly 10. That test needs to measure against the starting balance instead. The save test should check that towers, their upgrade level and their pods survive a round trip through the Bridge. I still need to confirm that the BuildSite and CommandSite prefabs load under those resource names and expose the "Attach" child the tests look up.